FTL energy only recharges on some frames today. On a live frame that takes the other path of the energy update, the ship gains nothing, so energy can sit flat after hyper ends or while it is too low to activate. Energy should climb steadily on every frame the ship is not in hyper light, capped at the maximum, so players can rely on FTL coming back.

In PlayerHandler's energy update, the branch just before the needSecondFTLAlert check adds recharge and clears needFirstFTLAlert once energy passes 150. Any frame that does not take that branch leaves ftl_energy untouched unless it is in hyper light, so energy freezes on those frames. I want a fallback branch for every state other than HYPER_LIGHT. It adds ftl_recharge_factor * deltaTime, clamps at FTL_MAX_ENERGY and clears the first alert the same way. Keeping the HYPER_LIGHT exclusion stops energy from refilling while it is being spent.

The tests that expected energy to stay frozen now need new values. In the hyper test, energy empties on the first frame and recharges over the other five frames of a 0.1 s wait, which is 5 * FTL_LOW_RECHARGE / FramesPerSecond. In the low-energy test I step one Frame() instead of waiting 0.5 s so the gain is exactly one frame's worth. needSecondFTLAlert must still be raised, which pins that one frame of recharge does not lift energy past FTL_MIN_ACTIVATION. The FTL pickup test sets energy after spawning the bonus and expects one frame of recharge on top of 700. Comparisons use three decimals because the values are floats.